The Type 2 base font dictionary comes out wrong. A nested sub-dictionary that belongs in the font dictionary is never attached to it. One of its values is also a bare number where a PDF object is expected. Fonts built this way are missing a required entry. The nested dictionary should appear in the font dictionary with all its values as proper PDF objects.

Right now the code builds a small `entries` Hashtable and stores the first key as a plain C# 0, not a `PDFInteger`. Every other value in these dictionaries is wrapped, so the writer probably cannot serialize a boxed int, or serializes it wrongly. Worse, the finished `PDFDictionary(entries)` is stored back into `entries` itself, not into `baseFonType2Entries`. So `baseFonType2Entries` never gets that key. The nested dictionary either refers to itself, which risks endless recursion when it is written, or at best carries a junk extra entry.

The fix is small. I wrap the 0 in `new PDFInteger(0)`, the same way the 1000 a few lines below is wrapped. I then assign the wrapper dictionary to `baseFonType2Entries` under the same key. I'm keeping the key strings as they are, since the bug is only where the values go. A test should write a Type 2 font and check three things: the parent dictionary has the nested dictionary, the nested dictionary has the integer 0 and the two strings, and the nested dictionary has no entry pointing at itself.